The spell check of the remark in the person dialog stops working after it has run once. The delay that notices when typing has stopped fires one time and then stays off. Later edits, including the text the correction dialog writes back, are probably not checked again.

Every pause in typing should start a new check. When one word is added to the dictionary and another is misspelt, the dialog should offer its automatic correction without the user typing it, and applying that should leave the correct text in the remark.

Right now the typing-finished control stops its timer, raises OnFinishedTyping, and then sets _enabled to false. After that it does not react to typing until something turns it back on, and I still need to check where _enabled is set to true. For the spell check this means only the first pause is noticed. A second edit in the remark, or text that the correction dialog writes back, can go unchecked. The existing test hides this. It takes the second word "Hauss" and types the fix "Haus" into tbxText by hand, so it never depends on the dialog offering its own correction or on the result being checked again.

I will stop clearing _enabled after firing, so every pause in typing raises the event. The other option is to have the spell-check side re-enable detection after each check. That would spread the state over several callers, and any other user of the control would hit the same one-shot behaviour, so fixing the control is the cleaner choice. What needs care is that programmatic text changes may now also count as typing. After Apply, the remark is probably checked again. That should find nothing and leave the check-spelling button hidden rather than loop, but I should confirm this in the spell-check code.

The test should use "Huberhof familie". "Huberhof" is added to the dictionary with butAdd. Then it waits until tbxText shows "Familie" on its own, with no manual entry, clicks butApply, and expects the remark to read "Huberhof Familie" with no recorded program errors. That fixes three things: the added word stays in the text, the automatic correction is used, and the checks keep running after the first one. I will update the class summary and the inline comment to describe the automatic correction.